The V3p1 namespace declares several empty marker interfaces for harvested production that do nothing except re-inherit the shared StanForD2010 interfaces. These are IDataTableGroupHarvestedProductionType, IHarvestedProductionType, ILogHarvestedProductionType, ILogMeasurementType and IMachineHarvestedProductionType. They clutter the schema and force the V3p2 conversions to accept only V3p1-typed inputs. These redundant interfaces should be dropped so that conversions work directly off the common StanForD2010 contracts.

In V3p1 these five interfaces have empty bodies. Each one only extends its counterpart in EvdaNix.Schema.StanForD.StanForD2010, so it adds no members. The V3p2 To extension methods still take V3p1.IDataTableGroupHarvestedProductionType, V3p1.IHarvestedProductionType, V3p1.ILogHarvestedProductionType and V3p1.ILogMeasurementType, plus their array overloads. The data table group, log and log measurement converters then cast the input to V4p0 or V2p1 interfaces and try each one with Match. That dispatch only needs the shared base type, so the V3p1 layer adds nothing and ties callers to a V3p1-flavoured type. I am removing the empty interfaces rather than keeping them as aliases, because an empty alias invites new code to depend on it.

Other code has to move with this. The V3p2 extension signatures need to take the fully qualified StanForD2010 interfaces. The V3p2 MachineHarvestedProductionType overload probably needs a look too, along with any V3p1 classes that list these interfaces in their base lists. Inside the V3p0 and V4p0 files, some bare names like IHasExtension or IModificationDateType have to be written out fully or given a version prefix. Otherwise they could bind to a same-named interface in the enclosing namespace. A test should check that V3p2 conversions still dispatch V2p1 and V4p0 inputs to the same results. It should also confirm that the array overloads still resolve to the element converter.